Axis break markers are positioned using only the size of the table area, not where that area actually sits. When the plot table is offset inside the chart rather than starting at the origin, the break markers come out in the wrong place or are clipped, because the table's position is ignored. Axis breaks should line up with the plotted bars and axis wherever the table is placed.

Both public entry points, the one that concatenates axisBreakData with the value-axis break data and ArrangeAxisBreaks, already receive the full tableBounds rectangle. When they call the private ArrangeAxisBreakData, though, they pass only tableBounds.Size. That helper groups the data and builds one AxisBreakMapElement per group, handing it the size, so each element can only know width and height. Its position is probably computed relative to a zero origin, which is wrong whenever the table rectangle has a non-zero location.

The fix is to pass the whole Rectangle down: ArrangeAxisBreakData takes tableBounds instead of a Size, and both callers pass it through unchanged. Building the element also changes, from the constructor to a static AxisBreakMapElement.Create that accepts the rectangle. A factory gives the element a place to derive its own geometry from the bounds, such as offsetting by the location and working out the break position along the chart direction, rather than taking a precomputed value. Adding a location parameter to the constructor would also work, but it would leave that derivation at every call site. The Create method has to exist, or be adapted, on the element type with this signature. Other places that still construct the element directly need a look.

GetValueAxisAxisBreakData still receives tableBounds.Size, and I leave that alone, assuming the break data is measured relative to the table. A test should build a table rectangle with a non-zero X and Y, in both chart directions, and assert that the arranged break elements are shifted by that offset compared with a table at the origin.